Three fields in the main menu controller have meaningless names: bbr holds the GoogleStore, bcl holds the GestorDeltaDNA and bcm holds the GestorMensajes. Anyone reading the purchase paths, the FTUE analytics calls or the challenge messaging has to look up what these letters refer to. They should have descriptive names that match how the other fields are named, so the store, analytics and messaging code reads clearly. Behaviour must not change.

The controller declares private fields bbr, bcl and bcm. Each is assigned once in each setup method with GameObject.Find(...).GetComponent<...>(). After that, bbr.ComprarProducto is called for offers paid in real money, bcl.ftueLandmark plus ImportarUsuario and BienvenidaInicio record tutorial milestones, and bcm.LanzarReto, AnularReto and ConectarCanalReto drive friend challenges. Nothing in the names says which service each one is. The file already uses names like datos_formacion and datosInventario, so I will rename them to tienda_google, gestor_delta_dna and gestor_mensajes, following the snake_case style that appears in several other fields. Other short names such as azp, azr, bbp and bch are just as unclear, but I will leave them for later so this change stays small and easy to review.

The class seems to be split across several files, probably as partial parts. The initialisation code, the shop and currency purchase code, the welcome and FTUE code and the challenge code all use these fields, so every reference must be renamed in the same change or the build breaks. That includes both setup methods, the one that looks up "itself", "acres" and "treated" and the one that uses the /App paths. Further files may reference the fields too and still need a check. Only the identifiers change, not which objects are looked up or which methods are called. A clean compile plus a quick run through a store purchase, an FTUE landmark and sending and cancelling a challenge should confirm nothing moved.